When an army unit turns to face the other direction, its sprite flips and its health bar is reset. If the unit has no health bar, this throws a null reference and breaks the animation update. Units without a health bar should still be able to flip direction without erroring.

In ArmyAnimation, the facing logic mirrors spriteRendererTransform by negating localScale.x. It then calls _hp.Reset with -1 on one branch and 1 on the other, so the health bar follows the new orientation. Nothing checks _hp first. So any unit whose _hp field is null crashes on its first direction change. That is probably a unit with no health bar attached, or one that flips before the field is assigned.

The health bar reset is cosmetic and secondary to the flip, so I'd rather skip it than fail the whole update. The simplest fix is to guard both Reset calls with a null check and keep the flip itself unconditional. The sprite still turns even when no bar exists. A test should flip a unit with _hp null in both directions and expect the scale to invert without an exception. A second test should confirm that a unit with a health bar still gets Reset with -1 on one branch and 1 on the other.